The generated company-profile controller declares its ratings-grid and latest-submitted-proposal element fields in more than one place. The same holds for several sibling generated controllers, so the project probably does not build cleanly. Each stored view element should be declared exactly once per controller class. The page must render as before: the grid is still the row's parent, the row is still built only once, and the fixed label keeps its short id. This matters because these generated classes are split across several files, and duplicate member definitions block every change to these screens.

This part of the generated controller declares a block of protected fields for the right column's business-indicators area. They are the ratings grid (an MVCViewTable), the latest-submitted-proposal row, its title, rating and message cells, and three spans. One of the spans, _spnLatestSubmittedProposalGen, has a short id. The doc comments state the contract. The row initializer reads the grid field as its ParentElement, so the grid must be assigned first. The row field stays null until its initializer runs, and the null checks rely on that to build the row only once.

The problem is that the class is partial. These same members are probably declared in another part of it, and duplicate protected fields in a partial class do not compile. The sibling generated controllers show the same pattern. NetworkControllerGenerated is becoming partial and is giving up its own field block and its AreaName and ControllerName overrides, so those members must live elsewhere too. I still need to confirm where the authoritative declarations sit for this class. I can't just rename one copy, because the initializers, setters and views refer to these exact long path-style names. The duplicate declaration here should go and the other declaration should be kept as the single one. Regenerating everything into one file would be a much larger change than the conflict calls for.

The behaviour the comments describe must not change. Whatever part of the class keeps the fields must still leave the row field null by default, so the build-once guard still holds. The grid must still be assigned before the row initializer runs, or the row gets a null ParentElement. The surviving declarations must keep the same types, for example MVCViewTableCell for the three cells and MVCViewSpan for the spans. If a type differs, the initializers that assign them could break. The summary comments here lose their fields, so I need to check they don't end up attached to the wrong member or raise an XML-comment warning.

A test should build the controller and render the company profile page. It should check that the latest-submitted-proposal row appears once, inside the ratings grid. It should also check that the label span still carries its short id, and that the proposal span and the not-available span are both reachable from the row's title cell. The other touched controllers need the same check for a clean build.